The contact export routine that writes a view's entries to a text file, to a PST folder, or to one .msg or .vcf file per entry is hard to follow. Its locals and parameter have names that say nothing about what they hold: the output location is called batText, the line being written is GetData, the body text is bb, the collected attachment names are mime, and the per-entry paths are _FileName, addFile and mimetempPath. The goal is clear, descriptive names, including in the comments that mention them. Exported files, paths and contents must stay exactly the same.

ExportViewEntries takes a view name and a second string, batText. That string is not batch text. It is a destination. For the ".vcf" format, batText plus ".txt" is the text file that gets one quoted, comma-separated line per entry. For ".vcf2.1" and ".vcf3.0", it is the folder where each contact is saved as subjname_eCnt.msg or subjname_eCnt.vcf. Inside the method, GetData holds each line handed to logWriter. bb holds the "Body" item. mime collects each attachment name followed by ";". In the three attachment loops, mimetempPath is the per-entry folder tempPath plus eCnt, and addFile is the extracted file inside that folder. None of these names tells a reader what the value is. The doc comment and inline comments repeat the old names, so the confusion spreads into the documentation.

I want to rename, not restructure. The method repeats the same contact mapping and the same attachment loop three times. Pulling those into a shared helper would be the bigger cleanup, but it would change control flow and exception boundaries. For example, each attachment's try/catch leaves only that attachment out, and the per-entry catch moves on to the next entry. A pure rename can be checked by eye, so I keep this step to that. The sibling routines that get the same treatment in this pass follow the same approach.

The new names describe the values. batText becomes destPath, and GetData becomes line. FName becomes textFile, and bb becomes body. mime becomes attachmentNames, mimetempPath becomes attachmentFolder, addFile becomes attachmentFile, and _FileName becomes fileName. Every comment that cites these identifiers has to change with them. That includes the worked example "destPath C:\Out\names gives C:\Out\names.txt", the note that the destPath folder must already exist before contact.Save, the 250-character truncation example, and the remark that a non-empty body replaces messageText as the contact body.

I need to watch for collisions. body sits next to contact.Body, but one is a local and the other is a property on MapiContact, so they don't clash. fileName is declared in both the ".vcf2.1" and ".vcf3.0" branches. Those are sibling else-if blocks, so the two declarations live in separate scopes, just as _FileName did. attachmentFolder and attachmentFile are likewise scoped inside each loop body. I still need to check that the method has no other local or field named line, textFile, body or destPath that would be shadowed or captured by mistake. I also need to check whether any caller passes batText as a named argument, because renaming the parameter would break that call. Positional calls are unaffected. logWriter, tempPath and eCnt keep their names.

Behaviour should not change at all. The text file is still destPath plus ".txt". logWriter still writes "BEGIN:VCARD" and then one CR LF-terminated line per entry, with columns in the same order. The .msg and .vcf names are still destPath, a backslash, the cleaned subject name, an underscore, eCnt and the extension. When that path runs over 250 characters, the name is still cut to its first 50 characters. Attachments still go to tempPath plus eCnt.

To pin this down, a test should export a small view in each format and compare the results with output from before the rename. Text files and saved contact files should match byte for byte. File names should match, including an entry with an empty name (giving "_3.msg"-style names) and one with a very long name that hits the truncation path. Attachments should still be extracted into per-entry folders and attached to the contacts.